The example console harness has no way to simulate the app being paused and resumed. When the session ends, scripts are never torn down, so their disable and destroy handlers never run. Both lifecycle paths should be exercisable from the console, the way a real app would hit them.

The harness loop reads commands and drives `Engine.Frame` with elapsed time until the user quits, then simply returns. Nothing sends `OnApplicationPause`, and nothing destroys objects at exit, so scripts' `OnDisable` and `OnDestroy` never fire here. That means any cleanup or pause-handling logic in the example scripts can't be exercised. For the exit path, I'll call `Engine.Reset()` once the loop ends. I'm assuming it destroys every object the way the engine does at quit, but that still needs a check.

For pausing, I'll add a `pause` command. It finds every `GameObject` with `Object.FindObjectsOfType` and sends `OnApplicationPause(true)` through `SendMessage`. Then it posts the `false` call with `Engine.Post` so resume lands later, not in the same breath. This probably mirrors how a backgrounded app comes back. It also reuses the existing dispatch, so I don't need a separate pause API. I'll add the command to the `Help` string. A test should check that pause delivers true and then false in order, and that quitting triggers `OnDisable` and `OnDestroy`.